The remote-store code in the client management library is hard to read and easy to misread. Status results from the native management calls are compared against a bare literal 1 instead of the named "good" status, so a reader cannot tell what the check means. The local that holds the store description being built has an unclear name, and two read-only properties use a needless temporary. Please tidy this so the intent is clear at a glance, matching the cleanup under way elsewhere in the library. Runtime behaviour must stay exactly the same.

The method that sets up a remote store first asks the native layer, through Climgt_get_remstore_info, whether a store with the given name already exists. If the call returns 1, the name is taken. The method then sets AsyncResult.Exception to an invalid-parameter translation, disposes the freshly allocated MGTI_REM_STORE_INFO and returns. Otherwise it fills that structure with the name, management port, one gateway, access mode, store-access flag, SSL flag and the default connection timeout, and passes it to Climgt_set_remstore_info_ex with a cloned MGTI_STORE_ACC_INFO. A later branch calls the get function again, disposes both structures, and then also tests for 1. On success the new structure becomes this.remstore_info; on failure it is disposed.

The problem is readability, not behaviour. The literal 1 is the native success code, but nothing says so. Elsewhere in the library the same result is already checked against mgt_cli_StatusReturns.MGTI_STAT_GOOD, and the retry-parameter call is moving the same way. So I want every "== 1" here, including the my_return_value check in the poll-completion handler, to compare against (int)MGTI_STAT_GOOD. The cast is needed because iStatus and my_return_value are plain ints. The whole change rests on MGTI_STAT_GOOD being 1. The sibling code treats it as the success value, so it is probably 1, but I will check the enum before relying on it. If it has any other value, this stops being a refactor.

The local holding the store description has an unclear name, ladmt_remstore_info. I will call it new_remstore_info. That says what it is: the description being built for the store we are about to create, as opposed to the existing remstore_info field it may later replace. I am renaming it rather than assigning straight to the field, because the current flow only commits to this.remstore_info after TranslateStatus reports no exception. Writing to the field early would change what the object holds when creation fails.

Disposal is the main thing to watch. Each path that disposed the old local must dispose the renamed one, and no path may gain or lose a Dispose. That covers the early return when the name exists, the later failure branch that disposes both remstore_info and the new structure, and the else branch after TranslateStatus. The success path must hand the structure to this.remstore_info without disposing it.

Two getters, the in-progress check and the last-run-summary accessor, each declare a local, assign it and return it. I will return the expressions directly. The && between is_operation_in_progress and is_operation_in_progress_mine keeps the same order and short-circuiting, and the other getter still returns lastRunSummary unchanged. Related tidying in other files is of the same kind: redundant bool casts on store_info fields, clearer local names, and an unused HostStatus read in EndRestartService. None of it should touch this method.

Since nothing should behave differently, tests should pin down the existing contract. Creating a store under a name that already exists should still leave an invalid-parameter exception on AsyncResult and not replace remstore_info. A fresh name with a successful native call should set remstore_info to a structure with the requested port, gateway address and port, access mode and SSL flag. A completed poll result whose my_return_value is the good status should still produce the Backup or Restore summary. If a test can observe disposal, it should confirm the failure paths still release the new structure.